Game events logged through StarAnalytics currently go only to AStatsManager. We also need every event to reach the Zenmetor analytics service so its dashboards receive the same data. The service also needs to be set up when the component starts.

Right now the StarAnalytics MonoBehaviour has an empty Start, and the event-logging method ends by calling AStatsManager.Instance.LogEvent with the event name, the three upper-cased string fields, level, val and data. Nothing else receives these events. To add Zenmetor, I want one initialization hook called from Start and a second forwarding call placed right after the AStatsManager call. The new call gets exactly the same arguments, including the ToUpper normalization, so both backends record identical values. I am adding a call alongside the existing sink rather than replacing AStatsManager, because the existing stats pipeline has to keep working.

Init and ZenmetorAnalyticsLogEvent still have to be defined, probably elsewhere in this class. LogEvent looks static, like LogIAP, so the forwarder probably needs to be static too. One edge case: an event may be logged before Start has run Init, and the forwarder should tolerate that case. LogIAP probably needs a look to decide whether purchases should also go to Zenmetor. A test should confirm that a single LogEvent call reaches both sinks with the same upper-cased fields.